On the stage select screen, when the player opens a map they have already finished, all five stage buttons show and the highlight sits on the fifth. The stored "level" does not match it, though. It gets player_level minus 5 for each map between, so player_level 13 stores 3 on map 1 and 8 on map 2. Pressing Next then starts a stage other than the highlighted one. On a passed map, "level" should be that map's last stage: 5 on map 1 and 10 on map 2, whatever the player's progress.

Right now the switch on player_level in Bg_Level_Controller handles the values from 6 upward by checking PlayerPrefs "map". For a map the player has already passed, it moves Lv_Selected onto Lv5 and turns on Lv1 through Lv5. The value it writes to "level" is not 5, though. It is derived from progress. For cases 6 to 9 on map 1 it writes 1, 2, 3 and 4. For cases 11 to 14 it writes 1 to 4 on map 1 and 6 to 9 on map 2. The comment above case 6 describes this as player_level minus 5 for each map in between.

That is the bug. What the screen shows and what is stored disagree. The highlight says stage 5 (or stage 10 on map 2), but "level" points at some earlier stage that depends on how far the player has got. The next scene probably reads "level" to pick the stage, so the player would start something they did not select. The stored value should follow the highlight. On a passed map that means the map's last stage: 5 for map 1 and 10 for map 2.

The code hints at another approach: compute the value from player_level and the map, which is what the current comment describes. That formula is exactly what goes wrong, and replacing it with a different formula would only move the logic somewhere else. I could also fold all the cases into one expression based on the map number. That would mean restructuring a long switch whose other branches I am not changing, which is a bigger risk than the bug calls for. So I keep the structure as it is and change only the constant in each passed-map branch of cases 6 to 9 and 11 to 14. I also rewrite the comment above case 6 to say that "level" gets the map's last stage.

Edge cases: I only touch the branches where the highlight is on Lv5 for a map behind the player's progress. The current-map branches stay as they are, including player_level 14 with no map switch, which still stores 14 and shows four buttons. So do the low cases like 0 and 3. Case 14 uses a separate if rather than else for map 2, and the existing comment says the result is the same. I leave that alone and change only its value from 9 to 10. I still need to look at case 10 and the branches not reached here to confirm they already agree with the highlight.

Tests have to follow. In LevelTests, StagePanelFollowsProgressOnEachMap has rows expecting the old numbers. Player_level 8 on btnMap1 expected 3 and should now expect 5. Player_level 14 on btnMap1 expected 4 and should expect 5. Player_level 14 on btnMap2 expected 9 and should expect 10. The shown and selected counts stay at 5. The earlier flow test that asserts "level" after selecting map 1 expected 2, which would be the case-7 value, and it should now expect 5. Separately from this file, the upgrade check is moving from strictly greater to greater-or-equal, with its test adjusted, but that does not touch stage selection.

A test should pin down that on every passed map, "level" equals the stage under the highlight, across several player_level values. It should also check that the value no longer shifts as player_level grows within the same range. It is worth adding a sequence that toggles map buttons repeatedly while a panel is shrinking, then presses Next and checks that the GamePlay scene loads. That guards against the selection state getting lost during transitions.